Gas and steam valve sizing gives wrong results. The Xt value looked up for the current midpoint never reaches the pressure-ratio factor adjustment (the Fp/FLp/XTp calculation) or the choked-ratio calculation, so those use a stale value left over from an earlier step. The choked flag is also wrong: it compares the actual pressure-drop ratio against the final sizing ratio rather than the choked ratio. Because the sizing ratio is never larger than X, that flag fires even when flow is not choked. Gas and steam sizing should use the current Xt and should report choked flow only when X has reached the choked ratio.

In the gas/steam branch, the database Xt lookup assigns only `_sizingParameters.Xt`. The comment there admits that `FLXt_Mid` keeps whatever value it held before, and that this is the value passed to the Fp/FLp/XTp call and to `Calculate_XChoked`. For liquids, `FLXt_Mid` presumably gets the FL lookup. For gases it should carry Xt, so the stale value feeds wrong XTp and XChoked into every iteration. The smallest fix is to assign the lookup result to both fields. `Xt` is probably read elsewhere, for reporting or the override logic, so I keep it, and `FLXt_Mid` then feeds the downstream calls without touching their signatures. I should still check that the FL_Overridden block that follows doesn't overwrite `FLXt_Mid` for gases. I should also check whether an Xt override, if one exists, needs the same treatment.

The second bug is the choked test. The code sets `IsChoked` to false when `X_2012 < XSizing_Mid`. XSizing is min(X, XChoked), so X is never less than XSizing, and that comparison can never return true. IsChoked therefore ends up true every time. The right comparison is against `XChoked_Mid`: not choked while X < XChoked, choked when X >= XChoked. At the boundary X == XChoked it counts as choked, which matches the >= in the comment.

A test should size a gas case well below the choked ratio and assert that IsChoked is false. A second case above the ratio should be true. A boundary case at exactly XChoked should also be true. Separately, a gas case with a known Xt should check that XChoked and XTp are computed from that Xt and not from a prior value. Running the same valve twice with different Xt data would confirm that no stale state leaks between runs.